Saving a title bundle adds the bundle to the search database in every case: after a cancelled run, after a failed run, and when no dialog is shown, even before the file has been written. Starting a pack or unpack while an earlier one is still running shares state with it. A run can also keep the project file name from the run before it. Wanted: a title bundle is registered in the search database only once it has been written without an error, overlapping runs are refused, and each run starts with clean state.

CreateTitleBundle calls RunDialog and then hands DestinationFile to IAssetDbImport.ImportFile whenever the import service exists. A comment above that call says it runs whatever the result was. So a cancelled or failed pack still leaves a search entry pointing at a missing or partial bundle. When isPopUpDialog is false, RunDialog returns true as soon as the BackgroundWorker starts. The import then runs while the worker is probably still writing the file.

The fix has two gates. First, the import runs only if RunDialog returned true or ButtonState is ArchiveRestoreButtonState.Ok. The second condition covers a dialog closed with its close button after the work ended. That gives false, but the bundle is on disk. Second, the import itself runs only if ErrorMessage is empty. If _worker.IsBusy is still true at that point, the check and the import are deferred to a one-shot RunWorkerCompleted handler. The handler removes itself first and skips the import when e.Error is set. If the worker has already finished, the import runs at once.

The constructor comment notes that no completion handler is attached because StartProcess sets the result properties itself. I want to keep that design, so I only reword the comment to say the constructor attaches none. A per-call handler keeps the deferred import tied to this one request and stops it firing for later unpack runs. What still needs a look is ordering. If StartProcess sets ErrorMessage from inside DoWork, my handler sees the final value. If it sets it some other way, it might not. I am reading ErrorMessage inside the closure, at completion time, on purpose, so it reflects the finished run. DestinationFile I copy into a local before deferring, so the path stays the bundle's own even if a later Initialize changes the property.

Deferring the import opens a window where a second call could start while the first worker is still busy. The same risk already exists for any non-dialog run. So CreateBundle, CreateTitleBundle, UnPackBundle and UnpackTitleBundle all return false at the top when _worker.IsBusy. UnpackTitleBundle must also set its out parameter to null before returning. Refusing the call is better than queueing it, because the state fields such as _documentId and UnPackItemPaths belong to the run in progress.

Initialize sets _projectFileName only when inProjectFileName is non-empty. A pack run after an unpack therefore inherits the old name. I reset _projectFileName to null before that branch so each run starts clean.

Tests should cover several cases. Cancelling a title pack must not call ImportFile. A run that ends with an ErrorMessage, or with an exception in DoWork, must not import. A dialog closed via the close button after success, where ButtonState is Ok, must import. With isPopUpDialog false, ImportFile must happen only after the worker completes, with the original path, and exactly once. A second pack or unpack started while the worker is busy must return false and leave the first run's state untouched. UnpackTitleBundle in that case must give a null projectFile. Finally, a pack that follows an unpack must not see the earlier project file name.